The door BOM formula class in ZENROVIO.BLLMM still obtains its data-access and business objects through the old lookup that takes an interface key and casts the result. It also calls DAL methods by names the reorganized data layer no longer uses. The related BLL classes have already moved to the data layer's current factory entry points and method names, so this one falls out of step and may no longer build. It should use the current way of getting these objects and the current DAL method names, and its formula generation behaviour should stay exactly as it is.

The constructor builds seven collaborators. Five are DAL objects: the door calc, SN formula, door parameter, child BOM detail and header-and-parameter DALs. They come from `this.DALFactory(InterfaceKeyDALMM.…Key)`, each cast to its interface. The two business objects, the door detail image BLL and `IBLLWPFormula`, come from `this.BLLFactory` with a `BDBllClassDef` key. Later, the parameter-building code calls `GetItemOfMMBOMModelDoorParm` and `GetMMChildBOMDoorDetailSchema`. The per-line write-back calls `UpdateFormulaResultTomMMChildBOMDoorDetail`.

Sibling classes have already changed. `BLLMMBOMHeaderAndPram` now gets its DALs through `DALFactoryMM.DataOpeartion.Create…()`. The header-and-parameter code elsewhere calls `GetItemInfo`, `VerifyFactoryName` and `UpdateFactoryName` instead of the older names. This class is the one still using the keyed lookup and the old DAL names, so I bring it into line.

For the DALs I call the typed creators on `ZENROVIO.DALFactoryMM.DataOpeartion` directly rather than keep the key-plus-cast form. A typed creator returns the right interface, so a wrong key or mismatched cast shows up at compile time instead of at run time. It also matches what the sibling classes do now. One creator is named `CreateDALMMChildBOMDoorDetail`, while the others have no `DAL` prefix. That inconsistency is unclear to me, but I use the name as the factory has it rather than rename it here. The two BLLs have no typed creators, so they stay key-based; I only switch from `BLLFactory` to `GetBLL` and keep the same `BDBllClassDef` keys and casts.

The method renames should be one-for-one: `GetAllParm(args)`, `GetChildBOMDoorDetail(args, ChildBOMDoorHeaderID)` and `UpdateFormulaGen` with the same `t_BigID` and `t_Formula` arguments. I still need to confirm the renamed DAL methods return tables with the same columns. The parameter builder reads fixed parameters first and the child detail rows after them, and it relies on those column names. If a column were dropped, the defaults inserted between the two groups or the per-line parameters would quietly change.

The write-back also needs care. Each line's parsed formulas are written through `args` one row at a time inside the loop, so those writes are already done by the time evaluation runs or fails. Changing the method name must not change that ordering or the transaction the writes run in. `Messages`, `IndexStack` and `Exceptions` are still set up the same way in the constructor.

A test should check that construction yields non-null DAL and BLL instances of the expected interfaces. For a known door header it should produce the same parameter name list in the same order as before: fixed parameters, then the defaults, then the generated per-line parameters. It should also check that each child detail row receives the same long, width and colour formula values through the write-back.